The component edit view model keeps validation error messages in private fields: component name too long, component already exists, and too-long position, serial number, alternate name, alternative number, class society and equipment class name. Nothing public exposes these fields. The view cannot bind to them, and other code cannot set them in a way that refreshes the UI. So users who enter an over-long value or a duplicate component name see no message explaining why. Each of these messages should be readable and settable, and should update the screen when it changes.

This view model already follows a clear convention. Each bindable value is a private backing field with a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda naming the property, as ModelIdDeleted does just above. The error-message fields for component name length, duplicate component, position, serial number, alternate name, alternative number, class society and equipment class name fall outside that convention. They have no public accessor, so a binding cannot reach them and a change never notifies the view. The same gap is probably behind the fixes to other view models in this framework, where fields such as _isChecked are read and written through a public property.

I will add one public string property per field, in the same shape as the existing ones. I keep the setter unconditional rather than adding an equality check before raising. Setting the same message twice then raises the notification again, which is harmless here and keeps these properties consistent with their neighbours. I also keep full setters rather than read-only properties, because the validation logic probably assigns these messages as input changes. Property names track the field names exactly, including the Alternate/Alternative difference. I leave those as they are because views or callers may already expect them.

A null message is fine: it simply clears the bound text. The property names must match any XAML bindings exactly, since a mismatch fails silently at runtime. It is still worth checking the views and the validation code to confirm they use these names. A test should set each property and assert two things: the getter returns the value, and PropertyChanged fires once with that property's exact name. That pins the name passed in each lambda, since a copy-paste slip there is the most likely mistake.